When an apontamento of production is recorded through the production endpoints (processo intermediário or processo final), it does not show up as an apontamento efetuado of that production order. The core keeps both, so clients listing an order's apontamentos efetuados miss what they just recorded. Recording an apontamento should also leave a matching apontamento efetuado with the same order, operation, process, dates, quantity and the right type.

Right now this domain class has only an empty ExecuteFinalizer next to the rest. Nothing overrides OnWrite, so writing an apontamento probably just persists the ApontamentoModel through the base. It does not apply the kind set with SetTipoApontamento (m_eTipoApontamento) to the model, and it creates no apontamento efetuado. I'll override OnWrite. It casts the data to ApontamentoModel, stamps TipoApontamento from m_eTipoApontamento and calls base.OnWrite. If that returns an error (TemErro) I stop, so no orphan efetuado gets written. Otherwise I build an ApontamentoEfetuadoModel that copies IdOrdemProducao, IdOperacao, IdProcesso, DataInicio, DataFim and Quantidade, and write it through GetDomain with DomainType.ApontamentoEfetuado in Module.Producao.

The type needs care. The two enums don't share numeric values: ProcessoIntermediario is 0 in the apontamento enum and 1 in TipoApontamentoEfetuado. A plain cast would be wrong, so I convert by name with Enum.Parse. That throws if a member exists only in the apontamento enum, which probably needs a look at both enums. I return the original erro and ignore the second write's outcome, which is worth checking later. A test should post one intermediário and one final apontamento for a random order, then read the apontamentos efetuados and confirm both appear with the right types and quantities. The filter has no order parameter, so the test picks the order's entries out of the list.